The mischief test in JobTests that checks note visibility after the MischiefChooser closes is unreliable. It picks the first note alias on each side of the screen by x-position, which may be the wrong note. It also reads the visibility flags only after 46 frames have passed. The test should check the specific pair of notes spawned at the fourth tap point for each player, so that it passes or fails for a real reason.

Right now, once the MischiefChooser goes inactive, the test steps frames until it finds any "NoteAlias(Clone)" with positive x. It takes the first such object as `theirs` and the first with negative x as `mine`. FirstOrDefault returns the oldest match, so an earlier note can be picked, or one that has already finished and faded. The sign of x only tells which side a note is on, not which lane. Also, `activeSelf` is read after `Frames(46)`, when a note may already have been deactivated for ordinary reasons. That mixes up "hidden by mischief" with "finished its life".

I'll call `UntilWake("TapPointP2_4")` to wait for player two's fourth tap point. Then I'll take the most recent alias (using Last) whose position equals `TapPoint_4` for mine and `TapPointP2_4` for theirs. I'll capture each note's `activeSelf` at that moment and check the saved values, together with the alpha after 46 frames. This ties both notes to the same lane and the same spawn time. One risk is the exact position equality: the aliases probably sit exactly on their tap point, but that needs a check. Last also throws if nothing matches, which is acceptable here since a missing note should fail the test. The test should pin down that my note is shown and fully opaque, and that theirs is hidden or below 0.1 alpha.